Three things go wrong in the menu tree. A menu renamed from its pane renames whichever node the tree last had selected, which is not always that menu. A menu renamed in place in the tree can take a name that another menu in any group already holds. Picking a node in the tree before any command pane has opened does not light its route on the diagram. The tree should rename the right node, refuse taken names, follow the pane that opens, and light the route from the first click.

Today the CHANGE_TITLE handler starts from mLastSelectedNode and climbs to the level-1 menu node. That node is the tree's selection, not the menu the sender names. When the tree and the open pane disagree, the wrong menu is renamed. The message already carries the sender's key in args(2), so I look the node up with SearchNodeByKey and climb from there. The existing level check still skips a group node at level 0. To keep the two views in step, SetMement also selects the node for mement.TreeKey, so the tree follows the pane that opens.

The in-place label edit in the tree sends SET_MENU_TITLE with no check against the menu-name registry. The menu pane is getting that check now, and the tree needs the same one. The last segment of the node's key is the menu's signature. I call MenuValidator.CheckMenuName with the new label, that signature and the old text. If it returns a message, I show it and set e.CancelEdit so the label reverts, the same way a blank label is refused. For that to work, CheckMenuName must give the old name back to this signature when it refuses the new one. Otherwise a refused edit would leave the menu unregistered. That part lives in MenuValidator and is changing alongside this.

The route lighting probably fails because mLastKey is still Nothing until some key has been registered. frmMain needs that last key to draw the arrow. Starting mLastKey as an empty string should let the first tree choice light its route.

A test should select a node in the tree before any command pane opens and expect the matching changeArrowColorForVMX call. Tests should also cover renaming from the pane while the tree shows a different node, and refusing a duplicate name in the tree without losing the old one.